Several UI tests start the client's main form the same way. Each one runs the program's start-up, swaps in a fresh desktop and event manager, creates frmMain by reflection, and then tears it all down in a finally block by disposing every open form and restoring the shared instances. This block is copied into each test, so the copies can drift apart and any new test has to copy it again. I want one shared, disposable way to start the main form and restore everything afterwards, and I want the file-drop test to use it.

The file-drop test in FileTests runs Velvotro.modVelvotro.Main. It then saves Desktop.DefaultInstance and ZennoLio.EventManager.DefaultInstance, installs a new EventManager, and clears the desktop. After that it creates ObvaFen.frmMain through Activator.CreateInstance on the Client assembly. Its Finally block disposes every form in Application.OpenForms, disposes main, and puts the saved instances back. NavigationTests, SearchDuringSessionTests, ClientTests and DatabaseUiTests carry the same sequence almost word for word. I am moving it into a ClientMain class beside ClientTests. Its constructor does the setup and exposes Form. Its Dispose closes the forms and restores the shared instances in the same order as the copies did.

In this test I keep the Try/Finally instead of switching to Using. The Finally block also deletes the temporary dropped file, so app.Dispose goes first and IO.File.Delete follows. Since the test already casts main to Form, app.Form is enough. The order stays the same: inside the try, set CurrentItem on tlbMain's GUI and invoke lvList_DragDrop, then check VelvotroDatabase.Find after the Finally. One limit is unchanged: if the constructor throws before the Try block, the saved instances are not restored, just as before. The test still has to pin down that the dropped file shows up under the project.